The test host's text commands mishandle object names that contain spaces, such as "Obi Rope". "show Obi Rope" looks up only "Obi", and "move Obi Rope 1 2 3" takes the wrong words as coordinates. Either the object is not found or the command fails. Also, when a command triggers a scene load, the next command sees the new scene before it has run a single frame, which is not what a player would see. Finally, "show NAME" does not list an object's children, so the hierarchy is hard to explore from the console.

Right now the host splits each line on spaces and always resolves the target with Find(words[1]). "move" reads its coordinates from fixed positions 2, 3 and 4. So a multi-word name such as "Obi Rope" is cut to its first word, and for "move" the second half of the name ends up being parsed as a float. The "no object" message also repeats only words[1], which hides what was actually asked for. Models with bone names like "Bip001 L Hand" make this easy to hit.

I'll work out the name for each command. For "show", the name is everything after the command word. For "move", it is everything except the last three words, which are X Y Z and are read from the end with indices ^3, ^2 and ^1. Every other command keeps using the single second word. I considered quoting names, but that would change the syntax that existing tests and users type. Taking the rest of the line only works where the name comes last, which is why "type" stays as it is. The error messages will echo the resolved name. An edge case is "move" with fewer than three numbers: the name becomes empty and the parse will probably throw. That is no worse than today.

For scene loads, I'll record Engine.Loads before the switch. If it has changed afterwards, I run one extra Engine.Frame(), so a freshly loaded scene has had its first frame before output is flushed. That matches what a player sees, and it is probably what the new shop tests rely on when they click into a shop and inspect the active scene. I should check that Engine.Loads counts loads in the way I expect. ShowObject will also list the direct children's names, which makes the hierarchy explorable.

Tests should pin down several things: "show" and "move" with a spaced name, the "no object" text carrying the full name, the children list, and a click that loads a scene leaving that scene initialized before the next command.